In the XLab network application, the toolbar's save and projection buttons never react. Picking a node in the Properties tool leaves Save and Make projections disabled. A projection run starting or ending does not switch the start and stop buttons either. Users cannot save or start projections from the toolbar.

Today GlobalApplication_ToolCreated is subscribed to the global application's ToolCreated event, but its body is empty. The Properties tool's object control is therefore never connected to ObjControl_ObjChangedHandler, so picking a tree node never reaches this panel. Nothing here listens for run announcements either, so the start and stop buttons stay as they are. I will check ToolPanel in the handler, and when it is an XLabProperties I will subscribe ObjControl_ObjChangedHandler to its object control's EventObjectChanged. That is better than looking up the tool by hand in the constructor, because the hook already exists. It only catches tools created after the subscription, though, so I still need to check the order in which tools and panels are created.

For the run state I will register with the Messenger on "SET_TOOL_BAR_BUTTON_ENABLE". The sender passes a bool meaning a run is going on, and I will call SetToolBarButtonEnable with its negation. The cast assumes every sender passes a bool, which I still need to confirm. A test should pin the toolbar state at three points: on start, after a node is picked (save and start enabled, stop disabled), and after a run is announced as going on and then over.